If a conversion fails partway, the original .sdf stays in the folder next to a .wms that already holds some rows. Running the converter again on that folder adds the same rows a second time. A rerun should leave exactly the original data, so that recovering from a failure is just a matter of running it again.

The converter uses CREATE TABLE IF NOT EXISTS for each table, so a rerun reuses a table that is already there. The comment next to it says plainly that rows can then be inserted a second time. After a failure the original file is not yet renamed, and a second pass copies every row again on top of what is already in the .wms. I could delete the .wms file before converting, but clearing each table right after it is created or reused is simpler. It sits next to the existing statement, and it works even if only some of the tables were made. The fix is a DELETE FROM with the quoted table name after the create, plus an updated comment.

The test should recreate the state a failure leaves behind. After a good conversion, I move Stock.oldsdf back to its .sdf name so the existing Stock.wms is still there. Then I run Main again and expect 0, and I check that reading Stock.wms gives exactly Before, with no duplicated rows.